In the ADPDCL Device view, Play and Stop probably do not yet drive the ADPD4x00 application over the UART bridge. Play should start the application and subscribe the stream of every active slot that is not low power, so the board's samples reach the view's time graph. Stop should unsubscribe those streams and stop the application, even though the stop names no application. Without this the view can configure slots but cannot stream. The view test should cover a full play and stop against the stub board, and it must not leave shared state behind for later tests.

The existing ADPDCL view test starts the stub board through start-board.sh with a log file and connects the UART bridge. It opens the view and checks only the slot grid ("SLOT_A 1 50.00", "SLOT_B 1 50.00") and HighLevelADPDCL.calcODR_A. Nothing in it presses Play. On the transfer side, SendCommand goes straight to its generic switch on the command. I don't think that switch knows about the ADPD4x00 application or its per-slot streams, so a start from this view probably never subscribes anything.

The streaming fix goes into the transfer class. When the application type is APP_HRM, SendCommand hands the command to a dedicated ADPDCL handler. A start sends STREAM_START to the ADPDCL sensor address. It then subscribes 0xC211 + i for each of the 12 slots that is active and not low power, because the driver reads the slots in the pattern of their rates and each slot has its own stream. The handler remembers which streams it subscribed. Stop unsubscribes exactly those streams and then sends STREAM_STOP. Pause and resume only unsubscribe and resubscribe.

There is one awkward case. The view's stop arrives with the application type NONE. So a NONE stop is routed to the handler only while ADPDCL streams are live. A plain NONE stop for other views keeps its old path. I prefer this to changing what application the view reports on stop, because that might affect other consumers.

The subscribe counter also needs care. It increments per subscribed stream and decrements on unsubscribe, but only while it is above zero, so it cannot go negative.

The test then needs several adjustments.
- The stub has to report an ADPD4x00. I pass --adpd-chip-id 0xc0 to start-board.sh, which is probably what makes the view treat the board as that chip.
- The view resets the shared MathOperation window's Num_Constant values. I save them before the try and restore them in the finally.
- I also clear uart.is_xmlinitialized in the finally. The next view should then read the register map and chip of its own board, not reuse this one's.

The test should pin down the following.
- After Play, with SLOT_A selected, it finds zedGraph_ADPD and reads its GraphPane by reflection.
- It waits until curve index 1 has more than ten points. Curve 1 is signal 1 of channel 1, after dark 1.
- The board log must contain "C110 started" and "stream C211 subscribers 1".
- The stub's slot A samples are 8192 + 2000 + 900 sin(2π·1.2t). So every plotted Y must lie between 9292 and 11092, and the values must not all be equal. Together these show real stream data reached the graph, not zeros or a constant.
- After Stop, the log must show "stream C211 subscribers 0" and "C110 stopped". The wait is on the stop line, so both lines are checked once the stop has been logged.

The timeouts of 8000 and 5000 ms leave room for the stub's pacing.